When a new permit application is started, the session never records which transaction it is, though resuming an existing application does. Later steps and routing then lack the "APR - NEW PERMIT" context. New applications should carry the same transaction description that resumed ones carry.

Right now the new-application path builds `permitDto`, stamps `AppStatusDate`, and calls `insertPermitDetails` with empty comment and special-field lists and a blank `ODSupplementDto`. It then moves straight on to loading the load-and-dimension definition. Nothing sets the supplement description on `context`. The resume path does set it, so a freshly created application reaches later pages and routing with a stale or empty transaction in the session. I'll probably need to check how those consumers behave when it is empty.

The fix is to call `context.setSupplementDesc` right after the insert, using the "PMTTRNS" code table. I look up the description for `ODOWConstants.PermitSupplementType.NEW_PERMIT` with `getCodeTableDescNewWithhif`, which is presumably the same lookup the resume path uses. That keeps the text identical instead of hardcoding the string. I set it after the insert so the session only reflects a transaction that was actually created. A test should start a new application and assert that the session's supplement description matches the "PMTTRNS" description for NEW_PERMIT, and that the downstream routing treats it as a new permit.